When a user's city file for the "y" set has rows whose names sort after the last built-in entry, "Yusufains Tomb", those cities silently never show up in the loaded list. They should be kept and placed after the built-in entries, so user-supplied places are not lost.

CopyCityInData merges file rows from `row` into GCity. It walks the built-in CityName/CityData arrays and, before each built-in name, inserts file rows that sort strictly before it, advancing a `count` index into `row.Rows`. Once the built-in loop finishes, nothing consumes the rest of the file rows. Any row at or past `count` is therefore dropped, and the summary comment even describes that. The cause is simply the missing tail of the merge.

The fix is a second loop from `count` to `row.Rows.Count` that appends each leftover row. It reads Place as the name and builds the data string from Code, district, Latitude and Longitude, each followed by "#". That has to match the format the in-loop insertion uses, which I should confirm. It goes before `gCode` is set to "y". The comment also needs updating. A test should feed a file with names sorting after "Yusufains Tomb" and check they appear, in file order, at the end of both lists. It should also check that an empty file adds nothing extra. The USA table merge probably has the same gap and is worth a look.